Redundant code noise is piling up in the shared path and config helpers and in the audio code. Some calls spell out a namespace that is already imported, and some casts add nothing. Tidy these so the code reads cleanly and analyzer warnings go away. Path resolution, file writing and audio trimming must behave exactly as before.

In this file, the write helper and the config-path resolver call Path members through the full System.IO.Path name. The helper calls GetDirectoryName, and the resolver calls DirectorySeparatorChar, IsPathRooted, GetFullPath and Combine. The same code already calls Directory.CreateDirectory and File.Exists without a qualifier, so System.IO is clearly imported, and the long prefix is only noise. I'll shorten every one of these to Path. Before I do, I need to confirm that no other type named Path is visible in SoundReplacer.Shared, for example one from a game or engine namespace. If one is, the short name would resolve to the wrong type or fail to compile. If that happens, I'll use a using alias rather than keep the long prefix. In the audio files, the cast on bytes.Length inside Math.Min probably adds nothing, because next is likely a long and the int widens on its own. The (double) cast around original.length * custom.frequency is applied after the multiplication, so removing it does not change the floor.

None of this should change behavior. The existing checks should still hold. "sfx/a.wav" and "sfx\a.wav" must resolve to the same absolute path. A rooted value must go through GetFullPath unchanged. A missing file must still return the "файл не найден" error with the absolute path. Writing to a nested path must still create its directory. A test over these cases is enough.